The main window's UI tests cover host table editing, sorting, pasting and bad IPs. Three flows that go through modal dialogs have no coverage. The first is adding a segment group and opening one segment's IP tab by double-clicking its address. The second is adding a port range from the host edit dialog. The third is adding a VLAN group after switching tabs a few times, where the group dialog should appear only once per button press. Each flow needs a test that drives it the way a user would and checks the resulting data, so regressions in these dialog paths are caught.

The test class already has small reflection helpers. Get<T> finds a named member, Call invokes a private handler, and Tab selects a page on the main window. That is enough for grid work, but ShowDialog blocks the thread. Any test that presses a button opening FmAddSegGroup, FmObjectEdit, FmAddPortRange or FmAddVlanGroup would hang unless something fills in and closes the dialog from inside its modal loop. The plan canvas tests use a one-shot OnDialog helper for this. Here I need two extra things: a count of how many dialogs appeared, and support for nesting, because the port range dialog opens while the object edit dialog is still open.

I plan to add a helper On<D>. It starts a WinForms Timer at a 100 ms interval. On each tick it looks in Application.OpenForms for a visible D that it hasn't handled yet, remembers it in a list, and runs the action on it. It returns that list and hands the timer out, so the test can dispose it after the click returns. I use a list of seen forms rather than disposing the timer after the first hit because the VLAN test has to show that a second dialog never opens. Two tiny helpers, Set (text by control name) and Ok (PerformClick on BtnOK by default), keep the actions short.

The segment test turns on ChkUseGroupSeg. It adds group G1 from 10.1.0.0 to 10.1.2.0 with length 24 and expects exactly three /24 networks, each carrying the group. It then raises SegDGV_CellMouseDoubleClick on row 1. The selected tab's name should equal SegDL[1].SegTabName. The SpIpaddrDGV on that tab should show 10.1.1.1 in row 1 of the IP column. That assumes row 0 holds the network address or a header-like row, which I still need to confirm against the IP grid's layout.

The host edit test is the nested case. It creates R1 and double-clicks the host row, which opens FmObjectEdit. Inside that action I register a second On for FmAddPortRange, switch to PortTab, set the current cell on PortDGV and call AddPortConItem_Click. The outer timer's tick is still running while the inner modal loop pumps. It is unclear whether a WinForms timer tick can re-enter while the previous tick is still running. My seen list guards against acting twice on the same form either way. Afterwards the host's non-null port names should be Gi0/1 through Gi0/4. I filter out nulls because the port list probably keeps vacant rows.

The VLAN test switches VlanTab, HostTab, VlanTab before ticking ChkVlanGroup and pressing BtnAddVlanGroup. The suspicion is that repeated tab entry wires the button handler more than once, so one click would show the dialog several times. The test asserts a single dialog was seen and that group V0 holds VLANs 10, 11 and 12 in order. If the handler really is attached again on each tab visit, this test will fail until that wiring is fixed. I need to check that separately.

Every timer is disposed right after the click returns, so no stray ticks leak into later tests. In the nested case the inner timer is disposed before d.Close(), so the outer dialog closes and the outer click can return. The other test files are being cleaned of debug logging at the same time, and that doesn't affect these tests.